The transducer naming service sorts numeric probe type codes into generic families that do not fit the audiology equipment it serves. A transducer comes out under a family that makes no sense to a clinician, and its translated label follows that wrong family. Each known code group should map to a fitting audiology family: headphones, insert earphones, ear probes, bone conductors, speakers, or other. Any code that is not recognised should be reported as not valid, and it should still produce an empty display name rather than a label.

Today GetGenericTransducerType switches on the probe type code and returns one of several families: Phased, CurvedLinear, Doppler, Matrix, Wearable and ShortLinear. Every code that is not listed falls to Unknown. The string method casts its integer to ProbeTypes and asks for the family. It returns an empty string when the family is Unknown or when _resourceDeliveryService.TryGet finds no translation, and otherwise it returns the translated text. The code groups are fine. Only the family each group resolves to is wrong for audiology transducers, so I keep every case label exactly where it is and change only the returned values.

The mapping becomes Headphone, InsertEarPhone, EarProbe, BoneConductor, Speaker and Other in the same order, with NotValid as the default. I could add these as new members next to the old ones, but then two vocabularies would sit in one enum. I replace the names outright. The sentinel needs the most care. The guard in the string method and the summary comment both have to name NotValid. If the guard keeps testing the old sentinel, unrecognised codes either fail to build or slip through to a resource lookup. I also update the comment inside the string method.

The enum definition probably changes along with this, and the interface exposing GetGenericTransducerType uses the same type. Translation resources are probably keyed by enum value, so those entries need a look, along with any other callers that compare against the old member names. A test should check one code from each group against its new family, check that an unlisted code gives NotValid, and check that the string method returns empty both for NotValid and for a valid family with no translation.